The report accessor leaks Report objects. Calling LoadReport a second time overwrites the previous report without disposing it. UnloadReport only releases the report when the last load succeeded, so a report whose Load failed is never disposed. Every Report the accessor creates should be released, whether it is replaced by a later load or left behind after a failed load.

Right now LoadReport assigns a fresh Report to _report and stores the result of Load in _reportLoaded. Any Report already held is simply dropped, and it is never disposed. UnloadReport checks both _reportLoaded and _report != null. When Load returns false, _reportLoaded is false, so the object stays alive and undisposed until something else happens. Both gaps come from the same confusion: ownership of the Report object is tied to whether the load succeeded rather than to whether the object exists.

The fix is to make ownership follow existence. LoadReport disposes any existing _report before it creates the new one, and UnloadReport runs whenever _report is non-null, regardless of _reportLoaded. I am not adding a "was it loaded" guard to the dispose in LoadReport, because a failed load still owns a live object. Dispose happens only through these paths, so I update the field comments and the method summaries to match.

A test should cover two cases. First, a second LoadReport disposes the first Report. Second, UnloadReport after a failed load disposes the report and sets _report to null.